The enum members that the view models use are named in several clashing styles. Some are PascalCase (System, Analysis, Debug, WallLeft, Length, MasingEquivalent). Some carry prefixes (TYPE_SYSTEM, LEVEL_ERROR). Some use odd words (OUTRIGHT, NO_ELASTIC). The references no longer match one naming scheme, so the UI layer does not line up with the model's enum definitions. Every reference to wall placement, log type and level, soil elastic property, physical type and damping criteria should use the same uppercase names, and the analysis checks should behave exactly as they do today.

This view model refers to enum members by names that differ from the uppercase scheme used elsewhere. The run-analysis path checks whether WallRight's WallPlacement is WallPlacementEnum.OUTRIGHT. If it is, it requires at least one WallElement in StructuralElementList whose Wall also has that placement, and otherwise shows Analysis_AxisDontHaveWall and returns. The clay Eu check compares ElasticProperty against SoilElasticPropertyEnum.NO_ELASTIC. The two log test commands pass LogType.System, LogType.Analysis and LogLevel.Debug. The sibling view models have the same problem with names like TYPE_SYSTEM, LEVEL_ERROR, WallLeft/WallRight and PhysicalTypeEnum.Length. They all need to move to SYSTEM, ANALYSIS, ERROR, INFO, DEBUG, LEFT, RIGHT and LENGTH.

This is a rename only, not a logic change. I point each reference at the matching uppercase member. Right-wall placement becomes WallPlacementEnum.RIGHT, and it stays consistent with the LEFT/RIGHT pair used in the wall-position validation. "No elastic property" becomes SoilElasticPropertyEnum.UNDEFINED. I could keep aliases for the old names, but that would leave two spellings alive and defeat the point. The one mapping I want to double-check is NO_ELASTIC to UNDEFINED. The Eu check must still skip soils with no elastic property. If UNDEFINED carries a different meaning, the condition would quietly change. The damping criteria mapping from MasingEquivalent and LaGuardiaEquivalent to NOT_PLASTIC_ACCUMULATIVE and PLASTIC_ACCUMULATIVE needs the same check. The comment above the wall check still says "outright", so I will reword it to match RIGHT.

Other files that use these enums need the same treatment, and the build is the first gate. For tests, I want three things covered. First, a section with an enabled right wall but no right-placed wall element is still rejected. Second, clay with elastic properties and TotalStressPathOnly still demands a nonzero Eu. Third, the log filter's starting state still hides debug lines while system and analysis entries show.